The container-writing code in the BYML writer is harder to read than it needs to be. The hash-map case of the switch binds a variable only to test it against a pattern, and the child-writing helper names its parameter `at`, while its caller names the same value `placement`. Tidy both so the code reads plainly. Written output must stay byte-for-byte identical.

In the switch over the node's type, the hash-map case is written as `{ } t when t is BymlType.HashMap32 or BymlType.HashMap64`. This captures the value into `t` and then runs an `is` pattern on it. The only later use of `t` is the `wide` flag. An `or` pattern can go straight in the case label, and `wide` can compare `node.Type` against `BymlType.HashMap64` instead. I'm assuming the switch is over `node.Type`, since `AddHeader` already receives `node.Type` in this branch. That is worth confirming at the switch header before I drop `t`. If that holds, both HashMap32 and HashMap64 still reach the same branch, and `wide` is true only for the 64-bit form, so key truncation is unaffected.

In `WriteChild`, the parameter `at` reads like a position, which is confusing beside `patchAt`. The array-writing loop passes a variable called `placement`. Renaming the parameter to `placement` makes the call and the definition agree. The parameter is positional, so no caller has to change. The body's logic stays the same: inline first, stage containers, otherwise patch in the offset from `placement.Values`. For checking, existing round-trip or golden-byte tests covering both hash-map widths and nested containers should keep passing unchanged.